The logger's thread filter list can be changed by Add and Remove (by thread id or by name) while another thread is writing a log entry and enumerating that same list. Nothing coordinates the two, so a concurrent Add or Remove can corrupt the list or make Write fail with a collection-modified error partway through logging. Adding or removing thread filters at runtime should be safe alongside logging from other threads. A Write already in progress should finish against a consistent set of entries.

Today the four public methods, Add and Remove by integer thread id and by name, each check threadIDs.Contains and then call Add or Remove directly on the shared List<LogThreadID>. They take no lock. The field comment says Write reads the list only under the log's contexts lock. So a writer holding contexts can be enumerating the list while another thread changes it. That risks an InvalidOperationException from the enumerator or a torn internal array. Two concurrent Adds can also both pass the Contains check and add duplicates.

I could make the mutators take the contexts lock and change the list in place. Write already enumerates under that lock, so this would serialize them. But replacing the list with a changed copy is sturdier. Any enumeration that grabbed the old reference keeps a list nobody will modify. That holds even for a reader that doesn't hold the lock, which I still need to check in the rest of the project. I'll put all four entry points behind one private helper. It takes the tid and an add flag. Under lock(contexts) it returns early when Contains already matches the wanted state, and otherwise copies, adds or removes, and assigns the field. The early return keeps the no-op cases cheap and keeps duplicates out. Entry construction stays as it is: id-only entries get a null name, named ones get -1, and "*" maps to LogThreadID.Any. The field comment needs rewriting to describe the new rule.

A test should run Write in a loop on one thread while others repeatedly Add and Remove ids and names. It should expect no exception. At the end, each entry should appear at most once.